Choosing French in the settings restarts the game in that language. The only coverage is a game-level test that checks the language service can return one French string. It never checks that the restart finishes cleanly, with no errors or exceptions logged, or that players actually see French on screen. I want a test that clicks the French button the way it exists in the real settings (it is also a tutorial element), lets the game restart into the HUB, and confirms that no errors appear in the log and that visible HUB and popup texts are in French.

Today the language switch is covered in the game tests by LanguageButtonRestartsTheGameInItsLanguage. It starts the GameContextProxy, builds a bare French button with a StandardButton and a SwitchLangButtonView set to FR_FR, clicks it, and checks that the proxy was destroyed. It then starts the proxy again and asks the LangService for "CONFIRM" in "UI/Generic", expecting "Confirmer". That only proves the French file loads. The restart could log errors, or the screens could still show untranslated or empty labels, and the test would still pass.

I want to check what the player sees, so the test belongs with the screen tests. HubTests already has StartToHub, Click, View and Field helpers over real scene views. I'll add LanguageButtonRestartsTheGameInFrenchWithoutAnError there and delete the old test, along with the ValmetecLang usings in the game tests that only it needed. In HubTests I need System and System.IO for the console capture, UnityEngine.UI for Image and Text, and the ValmetecLang namespaces for TranslationTuple, LangModel and Language.

To assert a HUB tile's label, the hub scene list has to include PVPHUBEntityView. Adding it means the hub tiles need their serialized translation tuples. Otherwise they would probably log errors or show empty text of their own, and that would blur the very check I'm adding. I'll register a SETUP for AbstractHUBEntityView that fills _comingSoonTranslationTuple and _playerLevelRequirementTranslationTuple with "UI/Generic" keys COMING_SOON and PLAYER_LEVEL_REQUIREMENT, the same names the scene uses.

The button should match the settings one. Besides Image, a Label Text, StandardButton and SwitchLangButtonView, the real French button is also a TutorialElementView, like the HUB's buttons, so I'll give it prefix "HUB_SOLDIERS" and isStatic true. A tutorial element torn down mid-restart is a plausible source of errors, so leaving it out would make the test too kind. I build the object inactive and set the fields before SetActive(true), so the components wake up with their values already in place. After the click, I check french == null, which uses Unity's overloaded null and confirms the old scene really went away.

For errors, I'll point Console.Out at a StringWriter across the click and the second StartToHub, then restore the original writer. I'll also delete LangModel.PLAYER_PREF_LANGUAGE_STORAGE_KEY before the log and text assertions run. That way a failing log or text assertion can't leave other tests running in French or writing into a dead buffer. Then I assert the captured text contains neither "[Error]" nor "[Exception]". This assumes the engine logs with those tags, which I should confirm against the logger's format.

Finally, the assertions on real text. The PVP tile's _lockedLabel should read "BIENTÔT". Clicking the HeaderCurrencyWidget button should open QuickBuyEnergyPopupView, whose _title reads "ÉNERGIE" and _description reads "ÉNERGIE AU MAXIMUM". Together these cover a plain Text in the hub scene and CustomText in the popups scene. That shows both the hub and popup scenes were rebuilt with the new language, not just that a file loads. The old test also set the "TCSF_First_Session" pref before starting. I still need to check whether StartToHub already takes care of that.